The end-of-run summary reports a destroyed percentage that counts one more note than the player actually took, so the figure is inflated. It should be the notes taken (perfects plus goods) as a share of enemies spawned, so players see an honest result.

The results-screen test currently asserts that TotalDestroyedText equals the rounded share of perfects plus one plus goods over spawned, times 100, with a comment saying the share counts one more than the notes taken. That test pins down an off-by-one in the summary rather than the intended figure. The same test still checks that spawned is above zero and that TotalEnemiesText, TotalPerfectsText and MaxChainText match. The code that builds the summary probably adds the extra one, for example by counting from one, and still needs a look so that it computes the plain ratio.

I plan to have the test state the correct rule instead of the old off-by-one. It should expect Mathf.RoundToInt of (perfects + goods) / spawned * 100 followed by "%". The comment will say that the share is the notes taken of those spawned. This test is what pins the fix. Rounding stays with Mathf.RoundToInt, and the spawned > 0 check keeps the division sound.